Checking whether a requested object supports an interface is far too slow under Mono. For types that implement a long chain of versioned interfaces, each check takes about a second, and this happens again on every request. The check should stay just as correct, matching the short or the full interface name, but cost next to nothing after the first time per type. Separately, the algorithm passed to the CheckForInterface constructor is dropped today, so callers such as TimeStepData cannot read or set it later.

Right now TypeInterfaceSupported calls m_Object.GetType().GetInterface(interfaceName) on every call with a non-null m_Object. Under Mono that walk over a long chain of versioned interfaces costs about a second each time. The interfaces of a Type never change, so I can read them once per type with GetInterfaces and cache the result in a static Hashtable keyed by Type. Each cached set holds both Name and FullName, because GetInterface accepts either form and callers may pass either one. I'm using a plain Hashtable with a lock rather than generics to stay in the style of the file. The lock covers both the lookup and the fill, so concurrent requests cannot race on the table. A null m_Object still returns false before any type is read.

While I'm here, the constructor that takes an IPhysicsAlgorithm currently throws it away. I'll store it in m_Algorithm and expose it as Algorithm with get and set, so TimeStepData can set it. The code that reads it probably needs a look. Tests should cover three things: a short name and a full name both resolving to true, a missing interface returning false, and a null object returning false.